Several test classes in the WEBBL.Tests project each carry their own private helper that pulls a named table's rows out of a DataFetcher response as a JArray. Every copy is the same one-line cast over Host.Tables. The duplication is noise, and any change to how tables are read from a response would have to be made in each class. The tests should get table rows through one shared helper on the test host. Test behaviour and assertions must stay exactly as they are.

Each of these test classes has a private static Rows(JObject response, string strTable) method. In every class the body is the same: it calls Host.Tables(response), indexes the result by the table name, and casts it to JArray. The tests then call Rows on the JObject returned from a Post. That Post is sometimes the class's own wrapper and sometimes Host.Post directly. The table names include "dtLimitSet", "dtOrderMessages", "dtBrokerInfo", "dtData", "Table" and "Table1", and the assertions work on the returned JArray. The class I am editing now has the same copy, as do the DataFetcher test classes for payouts and exchange reports, for funds and collateral reports, and for portfolios. Other classes may have one too, and I should search the test project for every private Rows before I finish.

The need is plain duplication. Host already owns Tables(response), which parses the table payload out of a response. Turning that into a specific table's rows is a thin step that belongs next to it. Keeping a private copy in each class means the next test class will probably copy it again. If the cast or the lookup ever has to change, for example to give a clearer failure when the table is missing, it would have to change in several places.

I will put the helper on Host as a static Rows(JObject, string) that returns JArray, with the same body. Then each call site changes from Rows(...) to Host.Rows(...). I could instead have each test call Host.Tables(response)[name] inline with a cast. That would spread the cast across dozens of call sites and make the assertions harder to read, because many of them pass the result straight into Assert.Contains or chain .Single() or .Select() on it. A shared base class is another option, but these classes only share the static Host and do not inherit from anything common, so a static member on Host is the smallest step.

Behaviour has to stay the same, including edge cases. Today a missing table gives a null from the indexer, and the cast passes that null through to the assertion, where it fails. Host.Rows should keep that exactly rather than throw differently, so that any existing test that depends on it keeps working. I will not add validation here. Some call sites take a table such as "Table1" and then cast single elements to JObject, as in the exchange master test. Others call Host.Tables directly for multi-table responses, such as the multi-leg order book. Those direct Host.Tables uses stay as they are.

Apart from adding the member to Host, every class that defines its own Rows has to lose it. If a private Rows stayed in a class, the bare calls there would still compile against the local copy, so the cleanup would silently be incomplete. I also have to watch for a class whose local helper has the same name but a different signature or body. Before I remove any copy I will check that it really matches the shared one.

No new test is strictly needed, because the change is a refactor. The existing tests are the check: they should compile against Host.Rows and pass unchanged. That covers the limits-set, order-messages, broker-info, market-reports, connection-info, trade/order history and links tests in this class, plus the payout, funds-report and portfolio classes. If I wanted to pin anything down, it would be that Host.Rows returns the same JArray instance that Host.Tables(response)[name] holds, and null for an absent table.